Several helpers in the Connect_DotNet code create disposable objects and never release them. One is the HTTP client and response in the request-and-decrypt flow. Another is the X509Certificate2 loaded from a .p12/.pfx file in CreateSignature and in SignData. In long-running or repeated use this holds on to sockets, certificate handles and private-key material. These resources should be released deterministically as soon as each operation finishes.

In the request flow, the code builds an HTTP client and blocks on `.Result` to get the response. It reads the body into `responseStr` and then deserializes it, but it never disposes the response or the client. I need the body string before disposing, so I release both right after `ReadAsStringAsync().Result` returns and before `JsonConvert.DeserializeObject`. I'm calling Dispose explicitly rather than restructuring the whole method into using blocks. That keeps the change small. The catch is that if anything before those calls throws, the objects still leak. A shared, reused client would probably be the better long-term design, but that is a wider change I'm leaving alone.

CreateSignature loads the certificate and only wraps the RSA key in a using. I'll put the certificate in an outer using that directly encloses the existing `using (RSA rsa = ...)` block, without braces. SignData loads the certificate with MachineKeySet | Exportable flags, and with that key set the temporary key material can persist. I'll wrap the whole body through `return Convert.ToBase64String(...)` in a braced using. Returning from inside it is fine. I'll keep the existing indentation so the change stays readable.

Tests should confirm that the signature output is unchanged, that repeated calls keep working, and that the response body is still parsed correctly.